Employee birthdays are never saved. In both of this data layer's employee write paths, and in the matching code for the other database providers, the EBirthday value is always stored as null, whatever birthday the employee object holds. The actual birthday needs to be written, so that a stored employee keeps the birthday it was given and reading it back returns that date.

In both commands that write an employee, the parameters are built one field at a time from the employee object. Every field takes its value from emp except @EBirthday, which is hard-coded to DBNull.Value. So the column is always written as null and the property is ignored. The fix is to pass emp.EBirthday, the same way the neighbouring fields pass their properties. The OleDb and Fb variants elsewhere have the same placeholder and need the same correction in their write paths, or providers will keep behaving differently.

I am not adding a separate conversion step. That fits the other fields, which apart from IsMVP are also handed to the parameter as they are. One edge case needs a look. If EBirthday is a nullable DateTime and holds no value, a plain null passed to OleDbParameter may not be sent as a database null. In that case it would need mapping to DBNull.Value rather than trusting the provider. I should also check the property's type against the column type. A test should insert an employee with a known birthday, update it to a different date, and check after each step that reading it back returns that exact date rather than null.